The local holding the Gauntlet weapon for the first unit is named `Weapon`, which reads like a type. The `RightWeapon` assignment is also missing a space after `=`. Please tidy this so the setup reads clearly. The unit's behaviour should stay exactly the same.

Right now the code pulls the "Gauntlet" entry out of SLMALoader.SDic's "weapons" dictionary and stores it in a local called `Weapon`. It adds a Kill component to it and assigns it to firstUnit.RightWeapon, written with no space after the equals sign. Then it reads the same dictionary entry again for LeftWeapon. The capitalised `Weapon` looks like a type name and says nothing about which weapon it is, so I'll rename it `gauntlet` and fix the spacing. This is purely cosmetic.

I'm leaving the LeftWeapon lookup as it is. The existing comment explains that both hands read the same object, so Kill applies to both. Reusing the local there would work too, but that goes beyond a naming cleanup. Nothing else references the local, so no other code needs to change. The behaviour is identical, so a test only needs to confirm that both hands still hold the Gauntlet with Kill attached.